The form test classes each carry their own small helpers. The payment-difference tests look up controls by name through the form's control tree and open the saved .xls themselves with NPOI. The sales input tests keep their own reflection helpers. The report tests have yet another private workbook reader. These copies drift apart and make each new test file start by pasting boilerplate. I want the payment-difference tests to use the same shared helpers as the other test classes, for reaching form members and for reading output workbooks, with no change to what the tests check.

Right now the payment-difference test class defines a private Find<T> that calls form.Controls.Find(name, true).Single() and casts the result. Each test that checks the exported file opens a FileStream and builds an HSSFWorkbook inline to get the first sheet. The sales input tests already do their own reflection lookup of private fields, and the report tests have their own Read helper. The code for the same jobs is written three times.

FormTestSupport is the natural home for this, since every form test already goes through it for Run, SaveAs, UseProgramSettings and Sql. I'm moving a generic Get<T>(object, string) that reads a non-public instance field into it. I'm also moving a ReadBook(string) that opens the .xls and returns the HSSFWorkbook. In the payment tests I'll import FormTestSupport statically and replace every Find<…> call with Get<…>. The hand-rolled stream block becomes ReadBook(path).GetSheetAt(0). The local Find and the NPOI.HSSF.UserModel using then go away. NPOI.SS.UserModel stays, because ISheet and the cell lookup still use it.

I could keep Find and only share the workbook reader. But then two ways to reach a control would remain, and the sales tests already depend on field reflection for non-control members like _SalesListDatas and _isClose. Field reflection covers both controls and data, so it is the one to standardise on.

The semantics do shift slightly. Controls.Find searches by the control's Name property across nested containers. Get reads a private field on the form's runtime type. That works for dtp_Start, dtp_End, cmb_CustomersData and btn_Output only if the designer-generated field names match the control names, which they normally do; I still need to look at PaymentDiffForm to confirm. GetType().GetField with instance/non-public flags won't see private fields declared on a base class. If a name is wrong, GetField returns null and the test fails with a NullReferenceException rather than Single's "no elements" error. That is acceptable for tests but less descriptive. ReadBook returns the workbook after the stream is closed. That matches the old inline pattern, since HSSFWorkbook reads everything on construction.

Alongside this, the sales input and report test classes need to drop their private copies and call the shared helpers too. The sales tests also move to shared open/close and line-adding helpers there. No new test is needed. The existing ones must still pass unchanged: the date defaults and the "全て" customer default, the end-before-start message "終了日付が開始日付よりも小さいです", an empty message list on a successful export, and the cell values read back from the saved sheet. All of these must hold with the new lookup path.